The installer step that launches an external process and logs its output never disposes the Process object, so its handles stay open until garbage collection. Its process handles should be released deterministically once the process has finished and its exit code is logged.

Right now the method starts the process from psi, reads all of StandardOutput, writes that output to Trace, waits for exit, and logs the exit code. The Process instance is never disposed. It holds a native process handle and the redirected output stream, and both stay alive until the finalizer runs. I want them released when the work is done, including when ReadToEnd or Trace throws. A try/finally with an explicit Dispose would also do that, but a using block is shorter and matches how other code in the project handles registry keys.

Behavior must not change. The output is still logged, WaitForExit still comes after ReadToEnd so the redirected pipe cannot fill up and block, and ExitCode is still read before disposal. A nonzero exit code stays logged only and does not throw. Process.Start can return null when no new process is started, and proc would then throw. That case is the same as it was before and is not part of this task. A test should check that the output and the "ExitCode: " line still reach the trace listener.